Several browser control events are supposed to hand a value back to the native side: Browse and FocusSet return a cancel flag, FunctionCalled returns a result and an exception string, PropertyGet returns a property value, and EventGet returns a callback. The managed declarations of these return parameters do not match the by-reference, in-and-out contract of the native event interface, so the values handlers set may not reliably reach the control. The managed signatures should match that contract so the values come back as documented. BrowserMpClass should also be open to members defined in another source file of the project.

Today the sink helper in the Ax namespace receives each native event, builds the matching event object (for example _DBrowserEvents_BrowseEvent or _DBrowserEvents_FunctionCalledEvent), raises it on the parent control, and then copies the event object's fields into the return parameters: e.cancel into cancel, e.result and e.exception into result and exception, e.propertyValue, and e.eventCallback. Those return parameters are declared out. The doc comments already promise that whatever the event object holds after the handlers run is what goes back to the native side.

I think the cause is the direction of those parameters. A dispatch event that lets the sink fill in a value passes a by-reference slot the caller has already set up, which is an in-and-out parameter. Declaring it out tells the interop marshaller the slot is output only. That is probably where the values go missing or get mishandled on the way back. The sink interface in the Browser namespace is being changed from out to ref for the same parameters. The Ax helper methods have to carry exactly those signatures, so I change Browse, FunctionCalled, FocusSet, PropertyGet and EventGet to ref. I could keep out on the helper and adapt inside it, but a helper that implements or mirrors the interface must match it exactly. Keeping both declarations the same is the only way to keep them consistent.

The method bodies stay the same. Each one still assigns the event object's field to the parameter unconditionally. So a value the native side puts in the slot is overwritten, not shown to handlers, because the event constructors do not take it. The defaults in the comments still hold: FocusSet starts cancel at false, and PropertyGet and EventGet start at null. Using ref means any managed code that calls these helpers directly must now pass an initialized variable with the ref keyword. Call sites that still use out will fail to compile, so those need a look. The same out-to-ref change probably applies to whatever sink interface the BrowserMp side uses, and to its helper, and that also needs checking.

Separately, I mark BrowserMpClass as partial so the rest of its members can be declared in another file next to the new dispatch interface definitions. Its attributes (ComImport, the class interface setting, the type library flags) remain on this declaration. I need to make sure no other part repeats them in a conflicting way.

A test should raise each of these events through the sink helper and check what comes back. With no handler attached, Browse and FocusSet should return false, and PropertyGet and EventGet should return null. A handler that sets cancel to true should make the flag come back true even if the slot held something else before the call. A handler that sets e.result or e.exception on FunctionCalled should see both values come back together. The test should also confirm that COM registration of the event sink still succeeds with the ref signatures.